With Ctrl held, Ctrl+Right does not move the crosshair right; it moves it up, or does nothing when it is already at the top. Ctrl+Up, Ctrl+Down and Ctrl+Left should each move the crosshair one coarse step in their own direction and stay inside the window. Other Ctrl shortcuts should not move it at all.

In the Ctrl branch of the key handler, each arrow is detected with a bit test: keyData And Keys.Up equal to Keys.Up, and the same for the other arrows. Arrow key codes are plain numbers, not flags. Keys.Right is Keys.Up plus one bit, so Ctrl+Right passes the Up test first and takes the Up branch. Any other Ctrl key whose code happens to contain the Up bits would also move the crosshair up. Left and Down only work because their codes happen not to contain all the bits of an earlier test. The fix is to isolate the key part with keyData And Keys.KeyCode and compare it for equality with each arrow. This also ignores Shift or Alt, which live in the modifier bits. The existing bounds checks against 0, x最大 and y最大 stay as they are. The non-Ctrl branch probably uses the same faulty pattern and still needs a look.

A test should open the form and start the crosshair mode. It should check that Ctrl+Up at the top edge leaves the position at 0,0. Then it should send Ctrl+Down, Ctrl+Right, Ctrl+Left and Ctrl+Up and check that each one moves a 5 px step in the correct direction, with Ctrl+Right moving X and not Y. Finally it should send plain Right and check that it moves X by 1.